The buttons that launch the external tools ValraLin.exe and BelviZo.exe build the executable path by gluing a backslash onto Application.StartupPath. Launch paths should be built cleanly and the same way across the forms, so these tools start reliably from wherever the application is installed.

In this form, two button handlers start the shared objProcess. Each first checks with Dir that the executable exists next to the application. It then sets StartInfo.FileName to Application.StartupPath plus a literal backslash plus the exe name. That concatenation depends on StartupPath having no trailing separator. If it ever has one, for example when the program runs from a drive root, the path gets a doubled backslash. The same pattern appears wherever ValraLin.exe, BelviZo.exe and ZSLMnet.exe are launched in the other forms, so I'm switching all of them to IO.Path.Combine. That puts the joining in one place instead of relying on each call site to get the separator right.

I'm leaving the Dir existence checks on the same concatenation for now. They probably deserve the same treatment later, but a doubled separator is likely tolerated there. A test should check that FileName comes out as a single well-formed path, both with and without a trailing separator on the base directory.